In the cutscene, the rainbow is meant to fade in when it is triggered. Instead it appears at full opacity at once, because the fade only works if the cutscene starts within the first second of play. It should fade in smoothly, however late the cutscene plays.

In the update logic, once startRainbow is true, the rainbow's "_TintColor" alpha is set to Mathf.Lerp(0, 1, Time.time). Time.time is the time since the game started, so in any real playthrough it is already well past 1 when the coroutine sets startRainbow. Lerp clamps its t, so alpha jumps straight to 1 on the first frame. The check for alpha reaching 1 then fires immediately, so there is no visible fade.

The fix is to measure elapsed time from the moment the fade begins. I'll store Time.time in a new field when the coroutine, after its 0.5 second wait, sets startRainbow, and lerp on Time.time minus that value. I'm choosing this over adding Time.deltaTime to the existing alpha each frame because it keeps the same one-second, clamped Lerp shape and leaves the completion check untouched. A test should confirm alpha starts near 0, reaches 1 about one second after the trigger, and does so even when the cutscene begins long after startup.